The "exclude unbilled visits" year/month dialog breaks once 平成 years run past 30. Its year box only accepts values from 18 to 30, so opening it in a later year makes the NumericUpDown setter throw. Users should be able to pick any year up to the current one. Under Mono, the dialog's buttons are also partly hidden by the caption bar, and they need to be fully visible.

The constructor takes Global.Today, steps back a month when the day is before the 11th, and sets _nudYear.Value to dt.Year - 1988. The comment says the value must land within 18 to 30, so the maximum is probably fixed at 30 in the designer code. Any later year pushes the value above that cap and the setter throws. I could raise the designer maximum to some new fixed number, but that only postpones the same failure. Instead I set Maximum to Global.Today.Year - 1988 just before assigning Value, so the box always reaches the current year. dt is never later than Global.Today, so the value stays within the new maximum. A test should check that opening the form with today's date far past 平成30, including before the 11th of January, sets the year without throwing.

The Mono issue comes from the order of statements in InitializeComponent. ClientSize is set while Text is still empty, and with ControlBox false Mono sizes the form as if it has no caption. When the title arrives, the caption takes space from the bottom and eats into the buttons' room. Setting Text before ClientSize avoids this. AccountForm has the same layout and gets the same reordering.